The test helper that taps answer boards until a score is posted needs to be told which board component to read. A pretest runs one child through several game scenes in a row, each with its own board component, so a single fixed component cannot play the whole chain. Without this, the pretest chain cannot be tested end to end. The helper should be able to pick the current game's board component on its own, scene by scene, while existing callers that pass a component keep working unchanged.

PlayThrough steps time in half-second ticks until a score is posted. It waits until the mask has been gone for a few ticks, then gathers the enabled boards named with the prefix and indexes 0 to 4. It checks each with isRight, using the component name the caller gives. It taps one wrong board first and then right ones. A pretest, though, moves from Game_FakeMonkey through Game_Rescue, Game_Combo, Game_WaterBall and Game_Valley, and the boards in each scene carry a different component. A fixed name therefore breaks after the first scene. I could make the new quiz test handle scene switches itself, or have the caller pass a map from scene to component. Both would copy the tap loop or clutter every call. It is simpler to let a null component mean "work it out from play.Scene at every tick".

The games' components seem to follow a pattern: G plus the game's number, then "_ansboard". I'll keep an ordered list of the six game scenes, FakeMonkey, Valley, Boss, Rescue, Combo and WaterBall, and use the scene's position plus one as the number. That order is my guess at the numbering and needs checking against the real game classes. A scene missing from the list would give G0_ansboard, so the test would fail loudly rather than pass by chance. Callers that pass a component keep their current behaviour. The quiz test should check the scene sequence, that exactly one score is posted, and the nine-of-ten correct count that results from a single wrong pick.